Several worksheet and location helper parameters have names that describe the wrong thing. Examples are GetLocation taking "offsets" and row insertion taking a "rowIndex". These names mislead readers of every call site. The parameters should carry accurate names, and all callers should keep building and behaving as before.

This action inserts a row at the top of a column report when criteria exist on the static text row. It calls worksheetClient.InsertRows with the named arguments rowIndex: 1 and rowCount: 1. It then looks up the part at row 2, column 0 through LocationHelper.GetLocation, using rowOffset and columnOffset. Those names are probably misleading, since the values read as positions rather than offsets. The worksheet client and location helper parameters are being renamed in the same sweep: InsertRows gets baseRow and count, and GetLocation gets row and column. Because this caller uses named arguments, it will not compile until its names match.

The values stay the same: 1 and 1 for the insert, 2 and 0 for the lookup. So the only thing that changes here is the labels. I could switch to positional arguments to dodge the rename, but the names document intent at these call sites, so I keep them. Elsewhere the same pass renames IExcelFilterClient to IFilterClient. It also renames insertingRows to triggerLocationsChange and copyFormatting to fillFormulas. Every other named-argument caller of these APIs still needs a look. Tests should confirm that the row is still inserted and the criteria lookup still hits row 2.